Response-spectrum results for three- and four-node shells are not usable today. The shell force arrays come from the case's single sign load, not from the modes combined by CQC or SRSS, and the combination step squares numbers that are not modal responses. A model with shells but no frames also fails at the frame-force step. I want each shell node's six global-axis forces (Fx … Mz) to be combined across the modes the same way frame end forces are, so a shell wall's spectrum base forces add up to M·Sa. Shell-only models must also run.

Right now `ShellForces` builds one flat `double[]` per shell type. It is sized from one more than the largest `GlobalElementNumber`, times 18 or 24, and each shell fills its slot with `shell.CalculateForces(SignLoad).Data`. That is one static-like result from the sign load, with Nxx, Nyy, Mxx and so on at offsets 9 to 14. It holds no per-mode information. The combination in `CalculateShell3Forces` then squares `Shell3[k + j]` and adds squares of `cqcfactors` entries. Those are combination coefficients, not responses, so the output has no physical meaning.

The spectrum needs each mode's value for every combinable quantity. I'll store node forces in global axes, computed as K·u per mode: `shell.GetStiffnesMatrix(null, 1)` times `shell.GetDisplacement(r)` for each entry in `ModeResponses`. Each of the 18 or 24 components becomes an array with a leading 0 followed by the mode values. That matches the layout of the frames' `ElementStateStructuralForces`, so the same combination helper the frames use can combine the shells. I prefer node forces over membrane stress resultants because they are statically meaningful. Summed over the base nodes they give the base shear, which is something I can check against M·Sa. Combining Nxx per mode would also work, but it gives no equilibrium check and would not line up with the frame path.

Several edge cases matter. With no shells the array has length 0, because of `DefaultIfEmpty(-1)`. Gaps in element numbering leave null slots, which is fine as long as only real shells are visited. In the Shell3 combination, the work list holds one entry per node, but it is allocated at `Shell3.Length`. It has to be sized by the total `n_Nodes`, and its counter is bumped inside the parallel loop, so that increment needs to be atomic. The inner loop should read the node's six values at `j + k*6 + l` and combine them. The Shell4 path probably needs the same rework and I'll check it. `FrameForceResults` uses a bare `Max`, which throws when there are no frames; it should use `DefaultIfEmpty` like the links do.

The test should be a two-element Shell4 wall fixed at its base, with 100 kN as mass at the top middle node and a flat Sa of 2. For X, the summed foot-node Fx from `Shell4Forces` should equal 20387.36 N within 2 N.